The level-editing and robot code is harder to read than it should be. The box-fill routine names its loop counters so that `z` walks the Y range and `y` walks the Z range. Some calls carry redundant lookups or odd syntax. Robot colour and turn choices compare enum values through bare integer casts. This tidy-up should make the code say what it means without changing what it does.

The fill routine in LevelMatrix builds min and max corners and then loops. The counter named `z` runs from `minPoint.y` to `maxPoint.y`, and the counter named `y` runs from `minPoint.z` to `maxPoint.z`. The block goes to `new Vector3(x, z, y)`, so the swaps cancel and the filled box is already correct. The only trouble is a reader who assumes the names match the axes. I rename the counters so each one matches its axis and build the vector as `(x, y, z)`. Because the `<=` bounds and the placement stay the same, a test should fill a non-cubic box, such as one spanning 1 in X, 2 in Y and 3 in Z, and check that exactly those cells are set, as they are today.

On level load, `editorController.GetComponent<EditorController>()` is a lookup I want to drop by calling `UpdateGuiOnLevelLoad` on the field directly. That only compiles if the field is typed as EditorController, so I need to check its declaration and any inspector wiring. The `@` prefix on `Instantiate` is a verbatim-identifier marker with no purpose here, so I remove it. In Robot, `(int)type == 0` stands in for "red". I replace it with a comparison against `TileDatabase.BlockTypes.RED`. This keeps behaviour the same only if RED is the enum's zero value, which I must confirm. I also check that the light-colour and turn-direction paths still pick the same sides.